The bulk loader tests check their DeleteScripts_*.sql cleanup only in spots: a nonzero script count and a few hand-picked zero-row queries. So a cleanup script that forgets a table, or deletes rows it didn't create, still passes. Each test should confirm that cleanup leaves every table in the schema exactly as it was before the job ran.

Right now RunCleanupScripts runs every DeleteScripts_*.sql under the storage folder and returns how many there were. Each test asserts that count is above zero and then checks a couple of tables it picks itself: endpoints and meters in a range, max collector ids, the keys range. Anything outside those checks goes unverified, including over-deletion. Counting rows per table across the whole schema is a stronger check. It needs no knowledge of which tables a job touches. A snapshot is taken before Wizard.Perform and compared after cleanup. This depends on nothing else writing to the schema during the test, which I assume holds.

I'll turn the helper into an assertion that takes the "before" snapshot. It asserts that scripts exist, runs them, and reports every table whose count changed in the form "name: before -> after", so a failure shows what went wrong. Tables are enumerated again after the cleanup scripts run. If a table appears that wasn't in the snapshot, the lookup into before fails, which is acceptable. The new Db.RowCounts helper supplies the snapshot, and every test using the old call needs to capture it before performing the job. Sequence values are not covered by row counts.